Several local names in the wanted-zombie game mode say the opposite of what they hold, which makes the round setup hard to follow. The flag that records a clashing zombie ID is called "different" when it means the ID is already taken. The index drawn for a wanted zombie is called a zombie ID when it is really a grave index, and the WantedZombie backing field has the same problem. The loop variable over the spawn points is called "type". The names should match their meaning, and gameplay must stay exactly as it is.

In WantedController's round setup, each grave gets a random zombie ID, and a boolean called bDifferent is set to true when that ID already appears in m_listZombieIDs. When it is true the loop does i-- and tries again. The name reads backwards, because true means the ID repeats. Next, the while loop that fills m_listWantedZombies draws iWantedZombieID from Random.Range(0, m_listZombieIDs.Count). That value is a position in the list of graves, not a zombie ID. It is compared to, and stored in, wzZombie.GraveID. The WantedZombie class already exposes the value as GraveID, but its backing field is still m_iZombieID. A reader can easily mistake these grave indices for zombie type IDs, which live in m_listZombieIDs.

The fix is to rename, not to restructure. I'll use bRepeated for the clash flag, iWantedGraveID for the drawn index, and m_iGraveID for the field. The foreach variable "type" in the spawn loop becomes tChild, because it is just a child Transform of ListSpawns. bRepeated also matches the name the memory mode is getting for its own duplicate flag, so the two setups read the same way. I could flip the flag's meaning and keep a "different"-style name, but then every condition would change too, and that risks altering behaviour. A plain rename keeps the logic identical.

Nothing else outside the file should need to change. The public property GraveID keeps its name, so callers that use wzZombie.GraveID are unaffected. Only the private field behind it changes. I still want to search the file for any other reference to m_iZombieID and catch any I miss. The existing comments about the retry loop already describe the clash correctly. The known hang, where grave 0's NumberOfZombies is smaller than the number of graves, is untouched here.

Because this is purely a rename, the main check is that the project compiles and a wanted round plays the same as before. Each grave should get a distinct zombie ID. The wanted zombies should get distinct grave indices within range. ZombieKilled and GraveFree should still match wanted zombies through their grave. A seeded round before and after the rename should produce the same assignments.